The wire-drawing line projects (013/015) log with Chinese-named severity levels, and also with an "ALARM" level: 错误, 异常, 严重级, 警告, 信息, 正常, A级, C级, 日志级 and 系统. The shared Common log's level enum has no values for these, so those callers cannot use the common logging and get consistent severity types. The common log should accept all of these levels. Each should land on the right existing type: the error-like ones as errors, the alarm and warning ones as warnings, and the informational ones as info. That way, the line, alarm and category log files classify entries the same way the other projects do.

Right now the `Leaver` enum in `Common` stops at `WCS = 165`. The static constructor of `Log` folds the many spelling variants onto a few base types by copying entries in `WorkValueToTypeTable`. The error-like variants copy the `Leaver.Error` entry, the warning-like ones copy `Leaver.Warning`, the info-like ones copy `Leaver.Hit`, and a few debug spellings copy `Leaver.Debug`. The new line and alarm log classes format every line using `WorkValueToTypeTable[leaver]`. So any level the callers pass has to exist in the enum, and probably also needs a table entry so the lookup resolves to a sensible type.

The 013/015 code uses levels written in Chinese, plus `ALARM`. The cleanest fit is to add them as enum members with the same identifiers. I number them after `WCS`, from 166 to 176, so no existing value shifts. Renumbering could break anything that stores or compares these values. C# allows the Chinese identifiers, and keeping the callers' spelling means they compile unchanged.

For the mapping, 错误, 异常 and 严重级 join the error group. 警告 and ALARM join the warning group. 信息 and 正常 join the info group that maps to `Hit`. I am less sure about A级, C级, 日志级 and 系统, because their severity is unclear from the names alone. I leave them out of the alias loops, so they keep whatever entry the table gives them by default. This still needs a check. If that default table is not filled for every enum value, a lookup of those four could throw or return a default, and since the lookup in `WriteLine` sits outside its try, a thrown error would escape to the caller rather than be caught by the catch.

A test should check that each new member's table entry equals the entry for its intended base level. For example, 异常 should match Error, ALARM should match Warning, and 正常 should match Hit. It should also confirm that writing with A级 or 系统 through `LogLine`/`LogAlarm` produces a line without failing. The values of the existing members should stay the same as before.